The homing routine in the PCNC user screens no longer builds against the current Sercans server interface, whose parameter-type and command-type enum members were renamed. The drive-controlled homing command (S-0-0148) must keep being sent to each drive as before.

Right now the homing path builds an EIDN with `_Server.Sercans_GetEIDN3(SERCOS_PARAM_TYPE.IDN, 0, 148, 0, 0)`. It then calls `Sercans_Hmi_SendCommand3` with `SERCANS_COMMAND_TYPE.SERCEVENT_CP2` for `drvData.DriveAddress`. On failure it returns "Ошибка выполнения команды реферирования". The shared enums probably now spell the standard-parameter type as `S`, and the other call sites across the solution are converging on `S` too, replacing `IDN`, `STANDARD`, `SERCOS_PARAM_IDN` and `SPT_ATTRIBUTE`. The command type those callers use is now `AUTO`.

I am keeping the fix to a member-name swap rather than adding a local alias or mapping layer, so this screen matches the other callers. The IDN, drive addressing and error handling stay as they are. One thing I still need to check is whether `AUTO` really gives the same command handling that `SERCEVENT_CP2` gave, or whether it picks the mode some other way. A test should confirm that homing still sends S-0-0148 to the right drive address, and that a non-Success return still produces the error text.